The name that an inserted param inherits is stored in a local called `navBarName`. That has nothing to do with navigation bars, and it misleads anyone reading the code. The variable should be named for what it holds, the nickname given to the new param, so the code reads clearly and matches the sibling insert commands.

In this left-side insert command, the code takes a name from the first upstream source, or from the target itself when it has no sources. It uses `NickName` and falls back to `Name` when the nickname is empty. Later it assigns that value to `newParam.NickName` once the param is wired in as a source. The value is only ever a nickname, but the local is called `navBarName`, which suggests some UI bar. I'm renaming it to `nickName` so the name describes the value.

The right-side insert command has the same local with the same fallback, so I'm renaming it there too to keep them consistent. I'm also tidying a few other misleading locals in nearby commands. This is a pure rename. The branch logic, the choice of source, and the order of assigning after `AddSource` all stay the same, so behaviour should not change. Existing tests that check the inserted param's nickname, including the empty-nickname fallback, should still pass without edits.